The generated UPDATE builders use a boolean to decide whether a column in the SET list gets the "SET" keyword or a comma. Each class names it differently: setFlag, isDirty, firstSet, Commas, isFirstUpdate. Several of these names are misleading. isDirty suggests a value has changed, but every column that is in the schema and not in DNUFields is written on every update. isFirstUpdate and firstSet read as the opposite of what the flag holds. One accurate name should be used everywhere, so readers stop misreading the update logic. The generated SQL must stay exactly the same.

In this method the UPDATE builder checks each column: PART_ID, START_DATE, FINISH_DATE, SCHEDULE_TIME, PASS_COUNT, SCHEDULE_RANK, BITS, BITS_LENGTH, CCR_COUNT and PROBLEM_CODE. A column is written only if _TableObjectSchema.Fields contains it and DNUFields does not. When it is written, the code appends "{1} NAME = {0}NAME " to sbSql. The second argument picks "," or "SET" based on a local bool called setFlag. It then adds the parameter through GetParameter and sets setFlag to true. So setFlag means "a column has already been emitted". It does not mean that any value is dirty or changed.

The problem is naming, not behaviour. The same pattern appears in other generated classes under names that mislead to different degrees. isDirty in the WORKORDER_AUDIT builder suggests change tracking, and its own comment has to explain that it is nothing of the kind. firstSet in the PURC_ORDER_BINARY builder is true after the first set, which reads backwards. isFirstUpdate has the same issue. Commas is at least related to the flag's job, and setFlag is vague. I want one name that says what the flag records: columnWritten. The current comment already describes the flag as recording whether SET has been written, so the new name fits the text that explains it.

I am choosing a straight rename over restructuring. One alternative would be to collect the assignments into a list and join them after a single "SET". That would remove the flag entirely, but it changes how every builder is shaped, and that is a much bigger review across all these classes for no change in output. The rename keeps the methods structurally the same, and reviewers can check it mechanically.

I will keep everything else as it is, including the oddities. The statement setFlag = setFlag = false; assigns twice. After the rename it becomes columnWritten = columnWritten = false;. Another builder declares the flag as false and then assigns false again. Both forms are redundant but harmless, and cleaning them up belongs in a separate change. The comments also need the new name: the one saying the flag "records whether SET has been written" and the isDirty explanation in the WORKORDER_AUDIT builder. The comment that {1} is SET-or-comma and {0} is ParameterPrefix still holds.

Edge cases are about not changing output. The first included column must still get "SET" even when earlier columns are absent from the schema or listed in DNUFields. Every later column must still get a comma. The single-column case must start with SET, for example when only BITS is written in the binary builders. When every column is excluded, the text the builder emits should stay byte-for-byte what it is today. Whether that case is handled well elsewhere is worth checking separately, outside this rename. These classes probably come from a shared template or generator. If so, that source needs the same rename, or the next regeneration will bring the old names back. I still need to check that, along with the remaining builders not yet updated.

A test should pin down the generated SQL text and the order of parameters for a few schema and DNUFields combinations, run before and after the rename. It should cover all columns present, the first column excluded, only one column present, and a middle column excluded. The expected strings should show "SET" exactly once, in front of the first emitted column, with commas between the rest. The parameters should be added in the same order as the columns.